The string-to-enum helpers in the NEN7120 rules still use the old member names for energy carriers (Elektra, VloeibareBrandstof_olie, the Biomassa_* variants), hot-water CW classes (Cwwaarde1, CWwaarde1plus and so on) and the lighting control option CentraalAanuit. These enums are being moved to one consistent naming scheme across the project, and the old names no longer fit. The helpers must use the new names and still map every input string to the same logical value as before. Otherwise the project will not build, or parsed input will disagree with the code that consumes it.

The three private helpers turn free-text input into enum values: VanStringNaarCWKlasse, the energy-carrier mapper above it, and the lighting control mapper. Each starts from NietBepaalbaar and walks an if/else chain of exact string comparisons. The biomass branch is the exception. It checks with Contains for "activiteitenbesluit" first, then "bijlage O", and otherwise falls back to general biomass. The logic is fine. The problem is the names on the right-hand side.

The same concept currently has several spellings across the project. For CW classes this file uses Cwwaarde1 and CWwaarde1plus, while the XML export switch uses CwKlasse1 through CwKlasse6. For electricity this file uses Elektra, while the XML results code uses E1. For oil this file uses VloeibareBrandstof_olie and the heating-system check uses Olie. The enums are being cleaned up to one name per value: Elektriciteit, Stookolie, BiomassaActiviteitenbesluit, BiomassaBijlageO, BiomassaOverig, CW1 through CW6 with CW1plus, and CentraalAanUit. Every reference has to follow, and this file is one of them.

I could keep the old names as aliases on the enums so call sites don't need to change. I'm rejecting that. The XML export switches on CWklasseEnum with stacked case labels for CW4, CW5 and CW6, and C# refuses duplicate case values. Aliases would turn a rename into a source of compile errors and confusion. Code such as EP_tot_ci indexing via Index() would also be ambiguous about which name is canonical. A straight rename, with every consumer updated in the same change, is cleaner.

Nothing about the input side changes. Both "elektrisch" and "elektriciteit" still map to electricity. Both "olie" and "vloeibare brandstof" map to Stookolie. "CW1+" maps to the plus class. Both the misspelled "vetrekschakeling met aparte gevelzone schakeling" and the correct "vertrekschakeling met aparte gevelzone schakeling" map to the same lighting option. Unknown strings still end in NietBepaalbaar. The biomass precedence stays the same: a string containing both keywords still resolves to the Activiteitenbesluit variant because that check comes first. I'm keeping the comparisons themselves exactly as they are, so this stays a pure rename with no behaviour change.

Other files need the same treatment. These include the XML export CW switch, the heating-system check that compares against oil, the report row that reads electricity via Index() and Tabel5_4.f_P_del, and the XML result that uses an electricity CO2 factor. Related renames are also going through: ValidatieResultaatEnum.Ok becomes OK, and Enumeratie is now qualified via NEN7120Data. I'll also check whether the consolidated enums add or drop any members, for example the CwKlasse0 case the XML switch still lists. Switches over these enums may have gained or lost coverage and should be reviewed rather than assumed equivalent.

A test should feed each recognised string through the three helpers and assert the resulting member by its new name. That covers "CW1" through "CW6" and "CW1+", both electricity spellings, both oil spellings, the three biomass variants including a string containing both keywords, "hout", "warmte", both vertrekschakeling spellings and "centraal aan/uit". It should also assert that an unrecognised string yields NietBepaalbaar. Since the helpers are private, the tests will probably go through whatever public parsing path calls them.